In the routine that relocates a syntax diagnostic through the source map to its include origin, the mapped file path sits in a local called `filePath2`. It is easy to confuse with the `filePath` parameter, so reading the primary-move check and the end-position same-file test takes more effort than it should. The local should get a name that says it is the mapped path, with no change in behaviour.

Right now `Relocate` unpacks the result of `MapPosition` into `filePath2`, `line` and `column`. It then uses `filePath2` three ways: in `primaryMoved` through a reference comparison with `d.FilePath`, as the target for `d.WithLocation`, and in the ordinal-ignore-case comparison against `endFile` that decides whether the end position, `EndColumn` and `Length` are kept. The method also has a parameter called `filePath`, which is the file the diagnostic must belong to. That makes `filePath2` read like a second copy of the same input rather than the output of the mapping. A reader checking the end-position logic has to go back up to see which of the two it means.

I'm renaming the local to `mappedFilePath` and updating all three uses. The other option would be to rename the parameter. That widens the change for no gain, because the parameter already says the right thing. Nothing else changes. The comparisons stay as they are: reference equality for `primaryMoved` and `StringComparison.OrdinalIgnoreCase` for `sameFile`. Since this is only a rename inside one method, the existing tests for include relocation should pass unchanged. No new test is needed. It's enough to confirm that the build succeeds and that diagnostics inside included files still resolve to the same file, line and column.